The needs-analysis tests only ever run under the "Pavement" decision model, so nothing checks how a decision formula behaves when an index value sits exactly on its threshold. We want coverage showing that a strict comparison such as RUT > 0.8 does not hold for a segment whose RUT is stored as 0.8. Such a segment should get no result node and should record the message that no decision led to one. Boundary behaviour like this silently changes which treatments get recommended, so it needs to be pinned down.

Today the helper `Analyse(group, log)` drives the wizard: it launches the create applet, sets the description, and always sets `ebDecisionModel` to "Pavement", then picks the group and moves on. Because the model name is fixed, a test cannot build its own small model and run an analysis against it. I give `Analyse` an optional `model` parameter that defaults to "Pavement". Existing callers keep their current behaviour, and a new test can pass its own model name. I prefer this over copying the wizard steps into the test, since the rest of the flow (picking the group, OnNextFromCreate, waiting for the batch run) stays shared.

The test builds a model called "Ruts" with the existing `Node` helper. The root condition is "RUT > 0.8", and under it sits a "Mill and fill" result node with MILLFILL, Length, quantity 1, year 2027. Then it analyses group 3. As far as I know from the fixture data, RW-003 stores RUT as exactly 0.8 and RW-004 has no RUT at all. That needs a quick check against the seed data, because the whole test depends on it. If 0.8 were stored with a float drift, or compared after some rounding, the boundary could flip. That is exactly what the test is there to catch.

The test asserts two things. First, `Results(key, "N")` is 0, so no recommendation is produced. Second, the error log for CompKey 4 reads exactly "No decision led to a result node.". I look that log up through the same NeedsAnalysisResult/NeedsAnalysisSegment join that the neighbouring test uses. I assume CompKey 4 is the RW-003 segment. The missing-RUT segment is covered only by the zero-result count, not by its own message check.